The language lookup for localized messages and labels assumes there are exactly seven languages and that English sits at position 1. If a language is added to or reordered in the languages enumeration, valid language codes in the language file can be rejected or misread, and the English fallback may select the wrong language. Lookup should follow whatever the enumeration actually defines, and falling back to English should really pick English. The surrounding helpers also carry confusing names (a variable called "fr" holding any language) and throwaway temporaries that should be tidied.

GetLangue reads the lang attribute from the head node and walks Param.Languages by integer index until Enum.GetName matches. The bound is a literal 7. If nothing matches, it rewrites the attribute to "EN", saves the file, shows the bad_lang_attribute message and returns a literal 1. Both numbers silently encode facts about the enum: how many members it has and where EN sits. As soon as the enum changes, the loop either stops short of a real language or asks GetName for an index with no name, and the fallback index no longer agrees with the "EN" string just written to disk.

I want the bound to come from the enum itself, using a trailing count member, Param.Languages.number, and the fallback to be (int)Param.Languages.EN, so it stays in step with the "EN" written to the file. I still need to check that number really is the last member and that the enum values run from zero without gaps, because the loop passes plain integers to GetName. An explicit count member fits the loop better than Enum.GetValues here. The loop is index-based, and the rest of the code already passes the returned int straight back into GetName.

While I'm here, I'll rename "fr" to "langue", since it holds any language, and drop the single-use temporaries in msgbox, GetLocalizedlabel and GetLocalizedString. The main-form argument join gets the same treatment. In msgbox I'll keep the GetLangue(doc) call even though its result is unused. Dropping it could change when a bad attribute gets corrected and reported, so I'd rather not. A test should cover three things: every enum language name, including the last one, is recognized with the right index; an unknown code resets the file to "EN", shows the message, and returns EN's index; and localized strings still format with their arguments.